When the local store file cannot be written on export (for example, the disk is full or access is denied), the `finally` block still copies whatever partial file is at the target path over to the store backup location. A broken store then becomes the backup that later restores are made from. A failed export should leave the backup untouched, and the original error should still reach the caller.

Today `ExportDatabaseFile` creates the target file, writes the embedded `PRIVOLIXFrameworkLocalStore` resource, flushes and closes it. The `finally` block then copies `filename` to `StoreBackupLocation` if no backup exists yet. That block also runs after an exception, so a half-written or empty file can be seeded as the backup. If the write throws, the stream is never closed either, so the handle may still be open when `File.Copy` reads the file.

I'll wrap the stream in `using` so it is always disposed. I'll add a catch that sets a local `failed` flag and rethrows, and the `finally` copies only when `!failed` and no backup exists. Moving the copy out of `finally` into the try would be cleaner, and it would not break the early-return path. That path copies from the existing backup, so the `finally` copy does nothing there. A test should make the write fail and check two things: the exception still reaches the caller, and no backup is created.